Posting a cash invoice more than once through the same instance goes wrong. Each post leaves its "Current.Status" equality check behind in the shared rule set, so later posts are judged against earlier statuses and can fail. Each post should be checked only against the status passed in for that post.

Right now the posting method appends a "Current.Status" equals previouseStatus rule to the field _rules, and then compiles and evaluates _rules against the document. Because _rules lives on the instance, the rule is never removed. Every call adds another status condition. On a second call with a different previouseStatus, the compiled list holds two contradictory equality checks, so All(...) can never be true and posting silently stops happening. The list also grows without bound, and if the instance is shared across threads, mutating the list while it is in use is risky.

I'll build a local List<Rule> seeded from _rules with the status rule appended, and pass that to RuleEngine.CompileRule. The base rules stay untouched. I'm not adding and then removing the rule afterwards, because that is fragile if compilation or a rule delegate throws, and it is still not thread-friendly. A test should post twice on one instance with different previous statuses and check that both pass.